Pressing space sometimes does nothing: the hero does not jump, depending on frame timing. A jump should register reliably on every press while the hero is on the ground and the game is not paused, because missed jumps make the game feel broken.

Right now the method that translates the hero and applies `rigidbody.AddRelativeForce` also polls `Input.GetKeyDown("space")`. That method probably runs on the physics step. `GetKeyDown` is only true during the single rendered frame when the key went down. If no physics step falls in that frame, the press is lost. The fix is to read the key in `Update`, which runs every frame, and set `force = 20000` there. The physics method then applies the force whenever `force != 0`, marks `jumped`, and resets `force` to 0. I'm not moving the `AddRelativeForce` call into `Update`, because forces belong on the physics step.

In `Update` I only set the force when `!jumped`, so extra presses in the air don't queue a second jump. I also require `Time.timeScale > 0f`, so a press during a pause doesn't fire a jump on resume.

The tests need to change with this. The jump test should set Space down, call `HeroController.Update()` directly, clear the key, then wait briefly. It should assert a large upward velocity, and that a second press while airborne adds nothing.